The public report header and footer builders in the partial class Report (Contabilita_Header_O, Contabilita_Footer_O and the matching Torravex, GALDANEX, Evtebex, EvtebexEurope and EvtebexDesignHub ones) declare their return types with the bare names IHeader and IFooter. These need to unambiguously be the Siberix section header and footer types. The builds, and callers that store the results, depend on it.

Each builder takes an ISection, adds a header or footer to it, fills it with styled text, images or page numbering, and returns it. On any error it returns Nothing. The signatures name the return type as plain IHeader or IFooter. Some of the other Report files already spell out Siberix.Report.Section.PageNumbering in full, so these types belong to the Siberix section namespace. I think the bare names are probably ambiguous, or bind to some other IHeader or IFooter visible at the class level. That breaks the public signatures. I will qualify them as Section.IHeader and Section.IFooter, which matches the namespace path the code already uses. The other choice is to add or change Imports for the whole file. That could move other unqualified names in the partial class, so I prefer the narrow edit on the signatures.

Because Report is partial, every file that declares these builders needs the same edit. Otherwise the exposed types drift between otherwise parallel functions. The bodies still declare locals such as "Dim Footer As IFooter = Section.AddFooter()". I still need to check that those bind to the same type, so the return statement needs no conversion. A parameter named Section sits beside the qualifier Section. I expect VB to resolve the As clause as a type path, but the compiler will confirm it. A test should check that the project compiles, that a caller can assign each result to a Section.IHeader or Section.IFooter variable, and that the functions still return Nothing on failure.